The element-reading method in the BSON parser uses local variable names that make the code hard to follow and that break C# naming conventions. The type byte read from the buffer sits in a one-letter variable, `b`, and the per-type alignment is a local written in PascalCase, `Alignment`, which looks like a property or field. Anyone reading the switch over type ids, the exception path or the alignment logging has to decode what these names mean. Please make the local names descriptive and conventionally cased. Parsing behaviour, exceptions and log output must stay exactly the same.

The method reads one element from the buffer. It takes the byte at `pos`, remembers that position as `basepos`, and advances past it. If the byte is zero it returns null. Otherwise it reads the element name as a C string and switches on the byte cast to `BsonTypeIds`. That switch builds the matching element object and, for numeric and date types, sets a local alignment. The alignment is capped by `defaultAlignment`: 2 for the 16-bit types, 4 for the 32-bit ints and Float, and 8 for the 64-bit ints, Double and DateTime. It stays 1 for the rest. After the switch, if `defaultAlignment` is not 1, the method calls `GetPosOffset` with that alignment, moves `pos` forward, writes a debug log line, and then calls `ReadValue`.

The problem is readability. The type byte is named `b`, and that name appears in the switch, in the `BsonTypeId` assignments for the block-data-source and timestamp cases, and in the `InvalidTypeIdException` constructor. Nothing at those sites says the byte is a type id. `Alignment` is a local but is cased like a member, so a reader may think it refers to a property on the reader or the element. I want `typeId` and `alignment`. Those names say what the values are and follow the camelCase convention for locals.

I am keeping this to renaming only. The repeated `defaultAlignment > N ? N : defaultAlignment` expressions could be folded into a helper or replaced with `Math.Min`, and the switch could be table-driven. I could also question whether the `case 0` branch is reachable, since zero already returns earlier. Each of those changes structure, though, and would make the change harder to review as behaviour-neutral. A pure rename can be checked by eye. The log format string already reads "alignment: {1}" in lowercase, so the renamed variable will simply match the text it prints.

Both variables are locals inside this method, so no other file refers to them. I still need to replace every use within the method, or the build fails. That means the two `BsonTypeId = b` assignments, the zero check, the switch expression and the exception argument for `b`. For `Alignment` it means the initialiser, every case assignment, the `GetPosOffset` call and the `DebugFormat` call. I also want to check that neither new name collides with anything in scope. There is `defaultAlignment`, which is a different name. A field or parameter called `typeId` or `alignment` in the surrounding class would be shadowed or clash, so I will confirm there is none.

As for edge cases, none should change. The byte type and value of the type id stay as they are, and so does the integer value of the alignment. The early null return for zero, the capping logic, the skipping of padding when `defaultAlignment` is 1, and the exception raised for unknown ids all keep their conditions exactly.

Since nothing observable should change, the tests should confirm that rather than add new behaviour. Existing parser tests should pass unchanged. Where coverage is thin, I would add tests that lock in current behaviour. One parses an aligned Int16, Int32 and Int64 with `defaultAlignment` set above those sizes and checks the padded positions and values. Another confirms that an unknown type id still throws `InvalidTypeIdException` carrying the id and the start position. A third checks that timestamp and block-data-source elements still record the raw type id in `BsonTypeId`.